During the copy/restore maintenance step, if one of the per-table BACKUP TABLE statements fails, the server can stay under a global read lock, because the unlock never runs. The unlock should always be issued after the copy batch, whether or not a statement in it fails, so the database is not left frozen.

Right now the copy step builds one list in `queries`: FLUSH TABLES WITH READ LOCK, then a BACKUP TABLE statement for each entry in `lista_tabel_do_copy_restore`, then UNLOCK TABLES. It sends the whole list through `bdc.ExNonQuery(queries, 15)` as a single batch. When a statement in the batch fails, the rest of the batch does not run. So if any BACKUP TABLE fails, UNLOCK TABLES is skipped and the connection keeps the global read lock. Writes then block until that connection closes.

My fix is to leave the lock and the backups in the batch, take UNLOCK TABLES out of the list, and send it as its own `bdc.ExNonQuery("UNLOCK TABLES", 15)` call on the same `bdc` connection. The lock belongs to that session, so the unlock has to go through it too. I also update the comment above the batch to explain the split.

One thing still needs a look: whether `ExNonQuery` throws when a statement fails. If it does, the separate call is never reached, and I would probably need a try/finally around the batch so the unlock always runs.

A test should make one BACKUP TABLE fail and then check that another session can still write.